The skill-unlock code has names that are hard to read or unprofessional. The coroutine that clears `SkillTreeWindowOpen` after the skill info UI closes has a crude name that says nothing about its purpose. The serialized player-items string has a meaningless name. The energy dissipation formula carries a cast that adds nothing, and the same formula appears in `OnCollEnterEvents`. I want these cleaned up so the code says what it does, with no change in behaviour. The window should still close a frame later, and the saved data and computed rates should stay exactly as they are today.

When `CloseSkillUIMenu` runs, it re-enables the clicker button and plays the reverse animation. It also starts a coroutine that waits for `SingletonRefrencee.Instance.delayEndOfFrame` and then sets `SkillTreeWindowOpen` to false. That one-frame delay probably keeps the same click from reopening or acting on the tree. The coroutine's current name hides all of this, so I'll name it after what it does: `SkillTreeWindowCloseDelay`. It is private and started by method reference, so there is no string name to keep in sync. I'll still search the project for any other callers before renaming.

In the purchase path, a dictionary is joined into a "Key:Value; Key:Value" string and saved under the P1Items tag. The same string is also added to `es2dataProfiles`. The local holding it is called `das`. I'll rename it to `p1ItemsString` so it matches its tag. Only the identifier changes. The aggregation, the save path and the key stay the same, so existing saves still load.

`EnergyDissipateRate` is computed as `(float)AttackVal / (float)(AttackVal * 10)`. The multiplication inside the parentheses is already integer arithmetic before the second cast. Because the numerator is a float, the denominator is promoted anyway, so the second cast adds nothing. Dropping it keeps the value the same. For non-zero AttackVal the result is still 0.1, as the comment says. For zero it is still 0/0 in float, which gives NaN, just as before. If AttackVal were huge, the integer multiply could overflow exactly as it does today. I'm not fixing that here, because the goal is a pure cleanup. The same expression sits in `OnCollEnterEvents.LoadAfterSingleton`, so I'll change it there too and keep the two copies identical.

None of this should alter behaviour, so the checks are about keeping things equal. `EnergyDissipateRate` should come out at 0.1 after both loading and buying an attack level. `SkillTreeWindowOpen` should turn false one frame after `CloseSkillUIMenu`, not immediately. The string saved for P1Items should match, character for character, what the old code produced for the same dictionary.